The named argument `expiresOn` passed to the reward details and redeem-in-store parameter objects is vague. It should say that the date is when the reward expires, so it is not confused with other dates such as the display end date. The special offer card has to keep compiling and behaving the same.

The special offer card's `MoreDetails` builds a `RewardDetailsParameters` and `RedeemInStore` builds a `RedeemInStoreParameters`. Both pass `ExpiresOn` through the named argument `expiresOn`. Next to `displayEndDate`, that name does not say whose expiry it is. The parameter objects are being changed to use a clearer name for the reward's expiry. Callers that use the old named argument will then fail to compile, so this card has to switch to `rewardExpiresOn`. The value is still `ExpiresOn`, and `displayEndDate` and the other positional arguments stay as they are.

I keep named arguments instead of switching to positional ones. Several optional dates sit close together, and naming them keeps the call sites readable and hard to mix up. Other reward cards and any tests that build these parameter objects with `expiresOn:` probably need the same rename, and I still need to check them. A test should check that the expiry reaching the details and in-store screens still comes from `ExpiresOn` and not from `DisplayEndDate`. Analytics tracking after navigation is not affected.